The head-look behaviour takes its lock target from the local player's role controller, not from the camera's lock state. The head should follow whatever the camera control manager has locked onto, so the character's gaze matches the camera's lock and does not go stale or differ when the two disagree.

Right now the neck logic calls CharacterStatus.Instance.GetRoleController().GetLockTarget(). When that returns null, the head eases back to straight ahead at SMOOTH_SPEED. Otherwise it aims at that target's position, measuring angles only in the XZ plane. The lock state is actually owned by CameraControlManager, which exposes LockTarget. So the role controller's copy is a second source of truth, and going through it ties this code to the role controller. The camera-side code is also moving off direct role-controller access, toward GetLocalPlayerLookPtTrans. I'll read CameraControlManager.Instance.LockTarget for both the null check and the position.

LockTarget is not a Transform. Its point lives in LockTrans, so the aim position becomes LockTarget.LockTrans.position. One edge case is a LockTarget that is non-null but whose LockTrans has been destroyed. I probably need to check how the manager clears the lock when a target dies.

A test should pin down two things. With no camera lock, the head eases back to straight ahead. With a lock, the head turns toward LockTrans in the XZ plane, and target height has no effect.